The gold counter coroutine in PanelMain, enumerator_GoldChain_inscrease, is hard to read. Its parameters are called obje and obje2, and its scale values are vecInt1 and vecInt2. Nothing in those names says which object is the gold icon that pulses and which holds the Text being counted up, or which vector is the resting scale and which is the enlarged one. Anyone changing the animation has to trace every use first. The coroutine should read clearly at a glance, with no change in behaviour.

The coroutine waits 0.5 seconds and then reads the first object's localScale as its baseline. It doubles that value and animates the scale. Over the 0.5 s total it grows until 0.2 s, holds until 0.3 s, and shrinks until 0.5 s. Meanwhile it takes the Text component from the second object to show the count. At the end it writes mainControls.goldTotal into the text and puts the first object back at the baseline scale. The vectors are called vecInt1 and vecInt2, but they are Vector2 scales, not integers. The objects are just obje and obje2. That naming is the whole problem.

I'll rename only. The first object becomes goldButton, because it is the thing that scales. The second becomes goldText, because only its Text is used. The vectors become scaleNormal and scaleDouble, since the second is literally the first added to itself. I considered passing the Transform and the Text directly to make the types carry the meaning. That would force changes at every call site and shift the null and GetComponent behaviour, which goes beyond a readability fix.

This coroutine is private, and parameters are positional in C#. Callers should keep compiling unchanged, though I should check that none of them use named arguments. The Lerp calls keep the same endpoints and the same runningTime / totalRunningTime factor. So the existing comment still holds: the peak is near 1.4 times, not twice. No new test is needed beyond checking in play mode that the icon pulses, the count ends on goldTotal, and the scale returns to its starting value. The similar vague alpha variable in PanelGame's fill loop gets the same treatment.